Level 5 progress is neither recorded nor reflected in the menus. When a player beats a phase of level 5, the saved progress for that level stays unchanged. The lock planes over level 5 phases in the phase-selection menu never clear, so later phases of level 5 stay blocked no matter how far the player gets. Level 5 should save and unlock the same way levels 1–4 do.

PlanosBloqueados only sets Desbloqueado when one of its per-level, per-phase rules matches. Its own comment says that for levels 1–4 and phases 2–6 every rule amounts to VariableControl >= NumeroFase. Level 5 has no rule, so its planes never move. On the saving side, ControlPersonaje raises DatosNivel1 through DatosNivel4 when FaseSiguiente exceeds them for the current level, but it has no DatosNivel5 branch. So finishing a level 5 phase saves nothing for that level. I need to fix both. For the lock planes I'll add a single level 5 rule with the same meaning, covering phases 2–6 and requiring VariableControl >= NumeroFase, instead of copying five near-identical blocks. Phase 1 keeps having no rule, and I'll update the comment to match. In ControlPersonaje I'll mirror the existing level-4 branch for DatosNivel5.

In the menu test I'll add a level 5, phase 3 plane. With DatosNivel5 at 2 it must still sit at x = 0. Once DatosNivel5 is 3, the boundary case where progress equals the phase number, it must move to -10000. This checks the >= comparison exactly. The play test should confirm that clearing a level 5 phase stores 3 in DatosNivel5.